The Slot277 state-machine setup and several nearby Slot277 classes are full of explicit casts: (AbstractState)t in every transition factory, (AbstractState) around GetIdle() and GetMakeRequest(), (AbstractNode) around the slot and sound scenes, and (long) around a bet value. The types these values already have make the casts unnecessary. They add noise to long builder chains, make the transition wiring harder to scan, and hide which conversions really matter. Remove the redundant casts so the code reads cleanly. Every transition, condition, subscription and lookup must behave exactly as it does now.

In this file the state machine is wired through a builder. From "Bonus" and "BonusRecovery" there are transitions to "BigWin" and "MegaWin". "Stop" goes to "Progression", and "Progression" goes on to "RegularSpin" or "Bonus", where the Bonus branch takes its action from StopToBonus<TResponse>. "BigWin" and "MegaWin" each go to "Idle" or "Progression". Every factory lambda receives a value t and passes (AbstractState)t to a transition constructor: StopToExtraWin<TResponse>, ConditionalResponseTransition<TResponse> or ConditionalTransition. The cast is the same in every case and carries no information about the transition itself.

I think these casts are now redundant. The builder, or the methods it calls, probably already gives t a type these constructors accept, so the lambda parameter needs no conversion. I still need to check the signatures of MakeTransitionTo and BuildTransitionTo, and the constructor parameter types, to be sure that t's static type fits. If it does not, dropping the cast fails at compile time rather than at run time, so the compiler is the check here. The same holds in the other Slot277 files. _gameStateMachine.GetIdle() and GetMakeRequest() are used directly for Entering subscriptions. SlotScene and SoundScene are called with FindById without going through AbstractNode. GetBetValue's result is compared directly with FeatureValue.

The simplest fix is to delete the casts at the call sites. A safer-looking option would be to keep them but replace them with helper overloads or a typed wrapper around the builder, but that adds API surface for nothing. I also considered leaving this file alone and cleaning only the others. That would leave the state machines inconsistent: the sibling file's InitGame scatter transitions are being cleaned the same way, and its comment already asks that related blocks be kept in step. So I am removing the casts throughout and leaving every condition untouched: isRegularSpinCondition, isExtraWin.GetInverted(), isJackpotsExtraWin and its inverse, IsBonus<TResponse> wrapped with _responseProvider, and the TakingActionFromOther<StopToBonus<TResponse>>("Stop") hookup. The comments stay as they are.

One edge case is overload resolution. If a constructor had several overloads and the cast picked one of them, removing it could select a different constructor. I need to confirm that each of these three transition types has a single matching constructor for these argument shapes. For the bet threshold, dropping (long) keeps the >= comparison working only if GetBetValue's result type compares cleanly with FeatureValue. If it is a floating or decimal type, the comparison semantics could shift slightly, and I need to confirm that before removing that cast. The FindById calls on the scenes need the generic and non-generic overloads to be reachable from the scene's declared type. The outer (GameComponent) casts stay, because they are real narrowing.

Nothing else has to change beyond the companion files already being cleaned: the InitGame scatter variants, the SuperBonus subscribe and unsubscribe pair, the denomination check, and the free-spins panel and sound lookups. Subscribe and Unsubscribe must still attach and detach the same handlers on the same states. Unsubscribe must keep calling base.Unsubscribe() last.

For tests, I want the built state machine to have the same graph as before. From "Stop", a regular spin without an extra win reaches "Progression". From "BigWin" and "MegaWin", a jackpot extra win on a regular spin goes to "Idle", and any other regular-spin win goes to "Progression". From "Progression", the transitions to "RegularSpin" and "Bonus" are chosen by the same conditions, and the Bonus branch still runs the StopToBonus action. A test should also check that the indicator's denomination threshold gives the same result at the boundary where the feature value equals the minimum.